The AS4100 equation classes each open with a block of using directives that they do not need. Some are duplicated outright, since the Exposer namespace is imported twice. The classes also log their equations at a priority level called RequiredLowPriority, which is being retired in favour of a plain Low level. These equation files should compile cleanly against the simplified priority naming and carry only the imports they use.

This equation class logs its result through AddEquationToLog, with the "DG. 12 p. 49" reference, in two forms. When a times factor applies, it shows the factor multiplied by 0.50. Otherwise it shows the bare 0.50. Both calls pass EQuationPriority.RequiredLowPriority. The priority enum now uses Low for this level, so both calls need to switch to EQuationPriority.Low. The displayed text, the arguments and the reference stay as they are.

The header imports the Exposer namespace twice, along with Brace.Exposer, Enumerations, NamesOfAttributes.Nomenclature, Welded_Shapes and SectionElements. Once the priority value changes, the body only needs ConnectionDesignFramework.Design and General.Core. I'm assuming Nomenclature and ToSmartString resolve through those two or through the enclosing namespace, and a build will confirm it. The sibling equation files share the same boilerplate and get the same treatment: the five other AS4100 equation files, including the base plate one that uses NomenclatureBasePlate. Any file that still uses System keeps that import. I'd rather rename than alias the old member, so that no stray RequiredLowPriority is left behind. A test should check that each equation still logs at Low priority, with its text unchanged.